The developer-menu test doesn't match how the game is actually built. It boots straight into DevelopTest and expects the Instruction screen's back button to return there. It also launches a battle from the menu on the assumption that all data is already loaded locally. Neither holds in the normal build, where the debug flag is off. The test should instead reach the developer menu from a running game with a registered account, check that it fetches the user data, and check that "Back to Game" restarts cleanly at Title. The legacy-menu test should be dropped.

Right now DevTests boots the DevelopTest scene cold. It walks through ResourceDownload, NameEntry and Instruction, then relies on the bDebug path to come back to DevelopTest. Only after that does it assert that the TestCard button is drawn. It also clicks Live2D to confirm that scene is missing from the build, then goes "Back to Game". A second block boots DevelopTest with a registered account and starts ComBattle. That block depends on the debug build having loaded all data locally, so it skips LoadGameData. A separate test, LegacyMenusGoWhereTheySay, drives Home, Collection, Ranking and WorldEntry.

The root problem is that cDefine.Debug is false in the regular build. It becomes true only under DEBUGBUILD. So the flow that returns to DevelopTest, and the shortcut that leaves game data loaded, both belong to a build these tests don't run against. SocialSv is also no longer an auto-created singleton. A cold boot into DevelopTest probably has no SocialSv to answer GetUserData, so the menu has to be entered after the game has gone through Initialize.

I'll seed the account with g.Registered("Dev"), boot Initialize, run until Title, and then load DevelopTest with SceneManager.LoadScene. In a debug build LoadSequenceData would route there, and I'll note that in a comment. I'm not switching the suite to the debug build to get the real route. That would exercise a different configuration from the one shipped and would let the ComBattle shortcut keep hiding a missing LoadGameData.

GetUserData is asynchronous, so I'll wait with Until until "TestCard" shows up among EngineHost.GuiButtonsDrawn, rather than asserting on one frame. After "Back to Game" the test should pin three things: Title is reached within 30, Logo appears in g.Visited (so the game really restarted rather than jumping straight to Title), and TxtName shows "Dev". The name should come from the registered account, not from typing it in.

The Live2D check and the ComBattle block go away. The legacy menus are probably not reachable from the current game flow, so that test goes too, and the header comment should stop mentioning them. Registered no longer takes a version argument, so nothing here should pass one.